When a document type has a default layout, the document selector shows the wrong document as "(Default)", sometimes another type's default. Choosing that entry also gives the previews an id they do not treat as the default document. The selector should offer this type's own default first and hand back the id the previews read as the default, the same one direct print uses.

The default-doc query uses a scalar subquery that joins report to report_setting with an inner join that has no ON clause, filtering on default_document_id in its WHERE clause. Inside the subquery that unqualified report_setting is a fresh table. It is not correlated to the outer row filtered by @doctype, so the subquery matches every report that is some type's default. It then returns whichever one comes first, for example SalesQuotation's "Quote" when asking for PurchasePayment. I drop the inner join so report_setting refers to the outer row. That correlates the lookup with the requested report_type.

The default radio button is also named "-1", and GetSelectedOption returns the checked button's Name as the id. The previews read 1 as the default document, and direct print probably sets that too through SetDocID(1). So I rename the button to "1" and update the comment. A test should seed two types with different defaults and check that PurchasePayment lists "Voucher (Default)" first and checked. After Ok, GetDocID should return 1.